The usage-line builder for commands uses two local names, optInputParams and optOutputParams, for the switches and the positional arguments it prints. "Input" and "output" have nothing to do with what these sequences hold, which makes the code misleading to read. They should be named after what they contain, with the printed usage line unchanged.

Right now the code sorts the command's parameters with ParamComparer: flags first, then options, then positionals, each group in declaration order. It then splits the sorted list in two. TakeWhile collects everything before the first Positional, and SkipWhile collects the rest. The first group holds flags and options, and the second holds positional values. The names optInputParams and optOutputParams suggest a data-flow meaning that isn't there. I'll rename them to optionParams and positionalParams, matching the comment about optional switches and positional values.

This is a pure rename. The "[--]" separator still appears only when both groups are non-empty. The formatting through _formatArg and the join with cmd.Meta.Path don't change. The split still relies on positionals sorting last, and the rename doesn't touch that. A test should confirm that the help output is the same for a command with only flags, only positionals, and both, and in particular that "[--]" appears only in the mixed case. The same clean-up of vague local names is happening in other files too.